Several on-screen labels show raw localization keys such as "reel_stacked_info" and "remove_ads_thank_you" instead of readable English text. For example, the machine info screen's Features/Reels line shows "• reel_stacked_info". Players should see the translated sentence, and the tests should check for that text.

Right now the lobby test for the stacked machine's info screen expects "• reel_stacked_info" in MenuToGame/MachineStats(Clone)/Features/Reels. That expectation locks in a bug: the key is not being resolved to its string, so the label shows the identifier with the bullet in front. Other screens have the same fault. The store's thank-you popup shows "remove_ads_thank_you", the mega wheel progress label reads "next_mega_wheel: ...", and the happy hour calendar details come out empty instead of showing "-----". The root cause is probably in how the labels look up their text. The fix belongs in that shared path, not in each screen, and that part still needs a look.

In this test I only change the expectation to "• Stacks of wilds on the middle reels." The bullet prefix stays and only the part after it changes. The other suites get matching assertions on the resolved text, including labels that were not checked before, such as the daily goal descriptions, the club rank line, the ratings thank-you line and the calendar day names. The tests should pin the exact English strings, so that a key leaking back onto the screen fails them.